Speech in the audio presentation layer does not yet react to who hears it. Today the faction check always reports that no faction is a victim faction, so members of such factions get no special handling. There is also no way to ask whether a speaker's speech reaches a given listener. I want factions flagged as victim factions to be recognised. I also want a listener to count as hearing a speaker only if the speaker has a voice and is close enough, with a closeness score that weakens with distance. Separately, playing a sound effect on an entity should not require a tracking handle.

Right now `GetIsInVictimFaction` ignores its arguments and always returns a `FactionQuery` with `Success = false`. Its doc comment says outright that no faction of this game is a victim faction. The new speech work needs that to be real: listeners of a victim faction are supposed to be interrupted by speech rather than merely react. I'll base the answer on whether the faction entity carries a `VictimComponent`, because that marker is what the tests attach when they build a victim faction. I'll also reword the comment to match.

For audibility I want a static query alongside the faction one, `GetIsSpeechAudible(listener, speaker, out result)`, returning a small `SpeechQuery` struct with `Success` and `VictimScore`. A speaker counts as having a voice if it has an `AudioViewComponent`. Reach is a single constant, `kSpeechAudibleDistance` (30 metres), measured with `Vector3.Distance` between positions, and the check is inclusive (`<=`). The score is `1 - distance / kSpeechAudibleDistance`, so it is 1 at the speaker and 0 at the edge. Past the edge the score goes negative, but `Success` is false there, so callers should gate on `Success` first. The method both assigns the out parameter and returns it, which keeps it usable in either calling style, unlike the faction query, which only returns its result. `VictimScore` is filled in even when the speaker has no audio view, so it only means something when `Success` is true.

`TryRequestSFX` gets `handle` defaulted to null so speech-triggered sound effects can be fired without tracking. The body's handling of a null handle still needs a look. Tests should pin down several things:
- a faction with `VictimComponent` reports success and one without reports failure;
- a voiced speaker at exactly 30 m is audible with score 0;
- a speaker beyond 30 m is not audible;
- a speaker without an audio view is not audible at any distance.